Two tests build a phoned-in order row by hand, setting the same ten or so fields each time: ticket, delivery date, recipient, occasion, price, sending florist, clerk and store. The copies have already drifted apart in date, occasion and price, for no clear reason. Every new phoned-in scenario means another copy to keep in step with the schema. I want one shared, consistent way for a test to record that a ticket's order was phoned in by another florist. It should be as easy to use as wiring out or paying an order already is.

Today the first test creates a row from order.PhonedIn.PhonedInOrder, fills ID = -1, TICKET_ID, REQ_DELIVERY_DATE one day ahead, RECIPIENT_NAME "Rita Recipient", OCCASION_ID 1, ORDER_PRICE_AMT 40m, SENDING_INDV_ORG_ID "55555500", EMP_ID and STORE_ID from Store, then adds it before order.Save(). The second test does almost the same thing on a standalone PhonedInOrderDataSet, with two days, occasion 2 and 45m. It then passes the row to _save.SavePhonedInOrder together with order.Recipients inside a MercuryDataTransaction. The problem is pure duplication. The order test helper already has WireOut and Pay, so phoning in belongs beside them.

I'll add a PhoneIn(int ticketID) method on the helper. It builds the row in its own PhonedIn set, adds it, and returns it, so the first test can ignore the result and the second can pass it to SavePhonedInOrder. I'd rather return the row than a dataset, because that is exactly what SavePhonedInOrder takes. I'll standardise on the first test's values. Nothing in the second test appears to rely on the two-day date, occasion 2 or 45m, but that still needs a look before I drop them.

There is one behavioural shift in the second test. The row now lives in order.PhonedIn rather than a throwaway dataset, and order.Save() has already run by then. If the test or its teardown saves the order again, the row could be persisted twice, so I need to check that. The test should still assert that SavePhonedInOrder returns true and that the transaction commits. The first test should still save successfully with the phoned-in row attached.